In UI_Modal, the private array that remembers whether each CanvasGroup in unableCanvas was interactable before the modal opened is named canvasBool. The name says nothing about what it holds, so readers have to trace its use. It should be renamed to describe its content, with no change in behavior.

When the modal opens, it allocates canvasBool with the length of unableCanvas. It copies each group's current interactable flag into it and then sets every group to non-interactable. In the exit path, once the fade-out completes, the same array is read back to restore each flag. The logic is sound; the only issue is the name. "canvasBool" states a type, not a meaning, and it hides the fact that these are saved interactable states, not something like visibility or alpha.

I'll rename the field to interactableSaved and update its three uses: the allocation, the save loop and the restore loop. It is private, so nothing outside this class should be affected, though a project search for the old name is cheap to do. Unity serialization should not matter here, because a private field without SerializeField is not serialized. Behavior stays identical, so the existing open/close behavior is what a test should confirm: each canvas's original interactable value is restored after the fade-out.